Readers of the multi-buffer channel can sometimes end up holding a buffer that the writer is filling at that same moment. The claim reads the latest finished buffer and then increments its reader count. A writer swap that lands between those two steps can pick that buffer for writing. Readers must never hold a buffer the writer may overwrite.

Right now ClaimReadBufferID reads LastWriteBuffer into r and then does Interlocked.Increment on ReaderCounts[r]. The swap path stores the finished index into LastWriteBuffer with a plain assignment. It then searches for a buffer that is not LastWriteBuffer and has a zero reader count. If a swap runs after the reader has read r but before its increment, r can still have a zero count during the search and be chosen as the new write buffer. The reader then returns an index that is being written.

I'm not adding a lock. I'll make the publish an Interlocked.Exchange so it is fenced before the search. After incrementing, the reader re-checks LastWriteBuffer. If it changed, the reader decrements the old count, re-reads, and increments again, looping until the value is stable. If it is unchanged, the increment came in before any later swap's search, so that search sees a nonzero count.

A stress test with many reader threads and a fast writer should assert that a claimed ID never equals the current WriteBuffer while the claim is held.